Three test classes (the VR, audio and playback-control tests) each keep their own private copy of a small helper that reads the playhead frame number out of a screen print. The copies have drifted apart: the VR one takes the last "frame N" in text that may hold several concatenated prints, while the others only accept a print that begins with "frame N". I want one shared helper that every test class uses, with the last-print behaviour, so all tests read the playhead the same way.

Right now VrTests has a static Frame that runs Regex.Matches for "frame (\d+)" and parses the last match, because its Run helper concatenates the output of several host commands and the newest screen comes last. AudioTests and PlaybackControlTests each define a one-line Frame using Regex.Match anchored with ^. Without the multiline option, that only matches at the very start of the string, so it only works when the print is a single screen.

I'll move the last-match version onto the shared Running class as a public static method with a doc comment, since every test already has a Running instance around, and point all call sites at it. That means adding the Regex using to the Running file and dropping it from VrTests. AudioTests and PlaybackControlTests may still need the import for their own regexes (Audio probably parses with one), so I'll leave their using lines alone. Keeping the anchored variant as the shared one would break the VR tests, which pass multi-screen text, so the last-match form is the one to keep. For a print holding a single screen that starts "frame N", both forms should give the same number, assuming "frame " followed by digits doesn't turn up later in the line. That is probably true, but worth a glance at the screen format.

One difference on failure: with no match, the old anchored helper failed while parsing an empty string, and the new one fails indexing an empty collection. Either way it throws, so a test still fails loudly. The existing assertions already pin the exact frame sequences; they should pass unchanged.